In the G96 bingo game, a round whose win is ten times the total bet or more does not open the share-win window the other games show. GG_PROCESS reports the big win in social_data.big_win_info, but the game ignores it. After such a round the window should open with the win amount. Closing it should claim the win's coupon and return the game to standby.

For G96, a play-button round goes through BINGO_MG_FALL_BALL and reports total_win. The game then settles back to its "Standby" stage. When GG_PROCESS carries social_data.big_win_info, nothing in the G96 flow acts on it, so no BigWinMessage appears. I want the G96 host to pick up big_win_info from the round's result. It should open the share window only after the round finishes, so the window does not cover the ball animation or the win display. The window should show the amount formatted as N0. Its X button already claims the coupon through SHARE_COUPON. The game should reach Standby again only after the window is gone. Probably I can reuse whatever hook the other games use to queue BigWinMessage, rather than building a G96-only window. The other G96 files need that wiring.

The test sets server.BingoBalls to 50 and enters dalverexBingoBingo. It keeps playing rounds until total_win reaches at least 4 * 5 * 10, which I take to be ten times the total bet, with a cap of 20 rounds so it cannot loop forever. It then waits for BigWinMessage and checks that m_WinCoinLabel matches the last win. It closes the window through OnClickXButton, expecting SHARE_COUPON to be answered. Finally it asserts Standby with no window left. A round below the threshold must not open the window; the loop relies on that.